The packet parser breaks when a packet arrives split across reads. If the 4-byte header is available but the body is not yet complete, the parser consumes the header and waits. On the next call it then reads body bytes as a fresh header. The result is garbage lengths and a lost or corrupted stream. TCP gives no guarantee that a packet arrives in one piece, so this must work. A packet that comes in over several reads should parse correctly once complete, and the packets after it should parse too.

Every time the parser runs, it needs at least 4 bytes in `buffer`. It reads them into `msgBuffer` and works out the 15-bit length `tmepMsgLen` from bytes 0 and 1, with the high bit of byte 1 masked off. Bytes 2 and 3 become the type and word. If `tmepMsgLen - index` is more than what remains in the buffer, the parse ends without a packet. By then the header has already been taken out of the buffer. The next call reads 4 more bytes as a header, and those bytes are really body. So a partial packet corrupts everything after it.

I could peek at the header and only consume it once the whole packet is there. But that would need a peek on the circular buffer that I'd have to check for, and the framework's usual approach is a small state machine. So I'll track a `ParserState` (PacketSize or PacketBody) and keep `packetSize` in a field. I also have to make sure those fields and the enum are declared. The header is read and decoded only in the PacketSize state. In PacketBody, `msgBuffer` still holds the earlier header, so type and word stay valid. The "fewer than 4 bytes" check should only apply while waiting for a header. The state goes back to PacketSize once a packet is produced, and also on the oversize (> 1024) error path, so the parser doesn't stay stuck in body mode.

The test should write only the first 7 bytes of a two-packet stream and expect `Parse()` to return false. It then writes the rest and expects the first packet with opcode 0x12FA and the right bytes. A second `Parse()` should return the 0x1236 packet, and the buffer should end up empty. One thing I still need to check is how the empty-buffer check at the top behaves while a header is waiting.